Several of the differential evolution run methods in this class have a stray extra semicolon after the `FWORST` initialisation, so the line reads `double FWORST = double.MinValue; ;`. It compiles, because the extra semicolon is an empty statement, but it is noise. It looks like a typo that got copied from method to method. It can also raise empty-statement warnings from analyzers, which bury the warnings that matter. Please tidy these declarations so each one is a single clean statement. Behaviour must stay exactly the same: same initial values, same variables, same results.

Each of the jDE-style and plain DE run methods in this class starts with the same setup. It creates a new `RAND.Rand` into `nRand`, sets `FOPT` to `double.MaxValue` and `FWORST` to `double.MinValue`, then allocates `MainPop` and `TrialPop` arrays of size `N` and declares a `TestMember`. Some of these methods use `jDeMember` and some use `Member`, and a few also create a `CEC14Result`. In every one of them the `FWORST` line ends with `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it is a blemish, and the compiler or an analyzer will probably flag it as a possible empty statement.

The cause is almost certainly copy-paste. One method got the typo and the block was duplicated into the others. That is why the same stray token appears at each of the nine spots I'm touching, across both member types and in the CEC14 variants as well.

The fix is purely lexical: delete the trailing empty statement and leave the declaration as it is. I could also pull the shared setup into a helper or a base routine, since the duplication is what spread the typo. That would be a real refactor, though. It would change how the methods are laid out and mix a cosmetic fix with a behavioural risk, so I'll keep this change strictly to removing the extra semicolon. `FOPT`, `FWORST`, the arrays and the RNG creation all stay exactly as they are.

There are no semantic edge cases. An empty statement after a declaration has no effect on scope, definite assignment or control flow, so the compiled behaviour is the same. The one thing to check is that I don't remove the real terminating semicolon, which would break the build. Each edited line must still end with exactly one semicolon. The same pattern probably exists in other optimizer classes that were copied from this one. I'll search the project for `; ;` and fix those places the same way so the cleanup is consistent.

No new test is needed for the behaviour itself, because nothing observable changes. What matters is that the project still builds and the existing runs give the same results for the same seeds. If there are regression tests that check best fitness or CEC14 results against fixed values, they should pass unchanged. A clean build with no empty-statement warnings for these lines is the real check.